The menu tests interfere with each other. Each test points the game at a fresh data directory, but the player's save, progression and quest state from the previous test is still held in memory, so a test can start with another test's progress. Every test should start as a fresh launch of the program, built from its own empty prefs.

The test setup sets GAME_DATA_DIR to a new temp folder, calls EngineHost.Reset, sets a few Globals, and loads Menu3DLoading. It does nothing about lazily created singletons. SecureData.PlayerGameData and GameProgressionController probably keep their instance in a static m_Instance, and QuestSystem keeps one in a static field named instance. Once a test creates these, they outlive the new data directory, and the next test reads stale save data instead of loading from its own prefs. I should confirm that EngineHost.Reset does not already clear them.

The cleanest fix would be a proper reset hook in each of those classes. That touches game code, though, and I would rather keep this change inside the test. The fields are non-public, so I clear them by reflection, and I do it before the scene loads so that they are rebuilt from the fresh prefs. QuestSystem.ActiveSection and ActiveSet are public statics, so I null them directly. The risk is that a field gets renamed: GetField would then return null and the setup would throw a NullReferenceException. Failing loudly like that is acceptable. A test should show that two tests in a row, one of which advances progress, leave the second test seeing a clean save.